The 2D UI event plumbing refers to one event type by several unclear names. The class that defines it uses one name, but `Element2D`, `YesNoPopup`, `StageUI`, `StageDetailUI` and `TowerManager` use a different event and handler name. As a result, the click handlers in the tutorial tab screen, the main menu and the stage menus do not agree on one type, and the build probably fails or stays fragile. I want a single, descriptively named event type and a matching handler delegate used everywhere, with no change to what any button does.

Right now `TabSequenceUI` declares its tutorial handlers, `On1` through `On11` and `OnQuit`, as taking an `EQEQEvent`. `MenuUI` and `MainUI` do the same. `EQEQEvent` is the empty class that, per its own comment, a 2D UI element sends to its listeners. The dispatching side is `Element2D`, which keeps a dictionary of `EVREBEXEventHandler` delegates, and `SendEvent` builds an `EVREBEXEvent` to pass to them. `YesNoPopup`, `StageDetailUI`, `TowerManager` and the anonymous delegate in `StageUI` also use the `EVREBEX` names. So two camps use two event names for what is clearly the same concept. Whether `EVREBEXEvent` and its handler delegate are actually defined anywhere still needs a look. Either way, a handler typed on `EQEQEvent` cannot be passed where an `EVREBEXEventHandler` is expected, so the tutorial and main-menu handlers cannot be wired through `AddEventListener` as things stand.

The fix is to settle on one name. I will rename the event class to `Event2D` and move its file, which matches the `Element2D`, `Button2D` and `Screen2D` naming already in use. I will declare `Event2DHandler` as a delegate taking an `Event2D` right beside it, so the type and its handler sit together. I considered keeping one of the old names and aliasing the other, but a `using` alias is per-file and would have to be repeated everywhere. A subclass would also only blur which type the listeners actually receive. Neither old name says what the type is for, so a clean rename is easier to read and leaves no second spelling behind.

In this file the change is limited to parameter types. Every handler body, including the `eTUTORIAL_MODE.None == _eMode` guards and the `_MainMenuReturnTime` check in `OnQuit`, stays exactly as it is. The parameter `e` is never read in the parts visible here, so nothing else depends on its type. Beyond this file, every place that names either old type has to move together: `Element2D`'s dictionary, `AddEventListener` and `SendEvent`, the popup's stored handlers and `SetPopup` signature, the warp callbacks, the stage detail handlers, the `StageUI` lambda, and the menu screens. Other files that still name either old type need checking too.

One edge case is wiring by method name rather than by delegate, such as scene-serialized references or any reflection-based lookup in `Screen2D`. Those would survive a parameter type rename only if they do not check the parameter type, so that path probably deserves a look. Visibility should stay as it is: protected handlers in `MainUI` stay protected and public ones stay public.

For verification, the project must compile with no remaining reference to either old name. At runtime, pressing each tutorial tab button should still reach its matching `OnN` handler. The quit button should still return to the main menu only when no tutorial mode is active and `_MainMenuReturnTime` is zero. The yes/no popup should still forward to the callbacks passed into `SetPopup`.